The typology, format and colour setters in this manufacturer service pass argument names that `IApi.DefinePrinter` does not have, so the file does not build. Matching models are never classified as MFP, A3 versus A4, or mono versus colour. These calls should set those traits through the interface's real parameters, as the other manufacturers now do.

`SetTypology`, `SetFormat` and `SetColorSupport` call `api.DefinePrinter` with the named arguments `typology:`, `format:` and `color:`. The interface's parameters are named `DeviceType`, `A4OrA3` and `MonoOrColor`, so none of these calls resolve. I will rename each argument at the call site and keep the values as they are:
- "Mfp" for `_mfpModels`.
- "No"/"Yes" for the A4 and A3 lists. "Yes" means A3.
- "No"/"Yes" for the mono and colour lists. "Yes" means colour.

Adding alias parameters to the shared interface would be the wrong fix, because the other manufacturer files are moving to these same names.

Each call here passes a single named argument. Under the old interface that matched both overloads, which was ambiguous. With the interface change, the four-parameter overload no longer has defaults, so these calls should take the five-parameter form. That form leaves the unnamed traits null.

One edge case stays as it is. If a model matches both the A4 and A3 lists, or both the mono and colour lists, the later call runs last. Whether that second call wins probably depends on how the implementation handles repeated calls, which still needs a look.

A test with a recording `IApi` should pin down the following:
- An MFP model gets `DeviceType` "Mfp".
- A3 and colour models get "Yes" for `A4OrA3` and `MonoOrColor`.
- A4 and mono models get "No".
- Unmatched models trigger no call.